The code that saves the spread's scroll settings is hard to read and easy to break. Its local variables for the vertical and horizontal scroll modes carry each other's prefixes, so vertical values sit in names that start with "h" and the other way round. It also compares the small-change steps against a bare 16 instead of the control's shared default. I want the names to match the axis they hold and the default test to follow the real default, so settings equal to the default are still skipped.

Today the writer reads VerticalScrollMode, VerticalScrollBarSmallChange, HorizontalScrollMode and HorizontalScrollBarSmallChange. It writes each under its own attribute only when the value differs from its default: GrowAndShrink for the modes and 16 for the steps. The attribute names and values already pair up correctly. The trouble is readability. The vertical mode lives in `hsm` and the horizontal mode in `vsm`, and the horizontal step in `vsbc`. That invites a future edit that mixes up the two axes.

My fix is to rename the locals to `vsm`, `svsbc`, `hsm` and `hsbc` to match their axes. I will also compare both steps against the shared scroll-bar small-change constant on `BelnoRex` instead of the literal. I could keep the literal, since the nearby comment already says the default step is 16. But a second copy of the default can drift from the one the control uses, and then a value equal to the real default would get written, or a non-default one dropped. The comment still names 16, so I need to confirm the constant really holds that value. If it differs, the output changes for steps of 16. The reading side probably has its own default check too, and it needs a look to make sure it uses the same value.

A test should save a spread with default settings and find no scroll-mode or small-change attributes. It should also set different non-default vertical and horizontal values and check that each lands under the right attribute. Finally, a round trip should restore every value unchanged.